When refUtilizador is changed on an occurrence, the displayed user name does not follow the change. It keeps showing the previously loaded user, because the name comes from a separate cached user that is never reset. The name should always match the current refUtilizador.

Today the refUtilizador setter stores the new value and clears _Utilizador, the cache behind the Utilizador property. The name getter, however, reads from Ut. Ut is backed by a second private field, utilizador, which is loaded once from the application-wide database and never reset. So after reassigning the user, Utilizador gives the new user but the name still returns the old user's Nome. The comments even describe the two caches as not kept in step.

The smallest fix is to also null utilizador in the setter, so Ut reloads lazily on its next access. Routing the name through Utilizador would be an alternative, but Ut probably reads from a different data source on purpose, so I am keeping it. The comments on the name getter and on Ut have to be rewritten to say that both caches are cleared.

A test should load the name, change refUtilizador to another user, and check that the name now matches the new user. It should also cover setting a reference where Ut comes back null, which yields an empty string.